Several source files across the query engine and exporting code carry using directives for namespaces they no longer reference. This clutters the files, triggers unused-using warnings, and creates false-looking dependencies between Core, Framework, and Service layers. The files should import only what they use, with behaviour unchanged.

This file imports MelsaLor.Core.QueryEngine.Extensions, MelsaLor.Core.Resolvers, MelsaLor.Framework.Models.Reporting, MelsaLor.Framework.Models.Resolvers and MelsaLor.Framework.Models.StoredProcedures. As far as I can tell, nothing in the file uses a type or extension method from them. Its actual dependencies look like the QueryExpressionTree components and options, Constants, Enums, Exceptions, Models, DBStructure, ReportDesigner, Setting, Utility and Logging, and those stay. Other query-tree builder and exporting files have the same clutter, so I'll tidy them in the same pass rather than hand out warnings piecemeal.

The danger is extension methods. If one of the dropped namespaces supplies an extension that a call here relies on, dropping it either breaks the build or, worse, lets the call bind to a different overload from a namespace that stays. So I'll check each removal against the IDE's unused-using analysis and the compiler before finalising, and not trust my reading alone. No runtime behaviour should change. Confirmation is a clean build with no new warnings and the existing query-engine and exporting tests still passing.